Two emitter behaviours are broken. With SortByFirst turned on, particles from one emitter should stack in emission order, but they all end up at the same depth, so the setting does nothing. Calling FlipParams with an explicit state only toggles child emitters, so a child that is already flipped ends up unflipped. Both should work as intended.

In the particle setup, SortByFirst adds CurrentParticleCount * 0.001 to a ZOrder that starts at 0. A later line then assigns ZOrder again from the emitter's z plus _countVariation * 0.01, and that assignment throws away the per-particle offset. The existing comment even says the value gets overwritten. I'll make that later line add onto ZOrder instead of replacing it. ZOrder is reset to 0 just before, so emitters without SortByFirst get the same value as before, and SortByFirst emitters get the 0.001 steps on top. In the flip routine, the children are sent the no-argument FlipParams, which toggles them. They should receive the same state as the parent.

The test should play a blood smash copy with SortByFirst on, let a few frames pass, and check that there is more than one particle and that every particle has a distinct transform z. It should then make a copy a child of the emitter, flip the child first, flip the parent with true, and check that both report FlipEmitter as true.